Saving and loading a match's waves treats time-triggered waves as plain, untriggered ones, while waves with no trigger go down the triggered path. Waves should round-trip with their real trigger: untriggered waves saved and loaded plainly, and time-triggered waves keeping their trigger data.

In MatchManager both the save and the load paths single out WaveTriggerType.Time. When saving, a Time wave gets the simple "Wave" element, and every other trigger type, None included, falls into the other branch. That branch probably writes the trigger fields such as Delta. When loading, a Time wave goes straight into navitaPortal.waveManager.waves, and everything else takes the else path. So the special case is aimed at the wrong type. A timed wave is probably stored without its trigger data and treated as an unconditional portal wave. A None wave gets handled as if it had a trigger.

The fix is to make None the plain case in both places, not just one. The save format and the load dispatch have to agree, or files written by one won't read back through the other. Files already saved under the old mapping may load differently now; that still needs a look. A test should save a None wave and a Time wave and check each reloads with its TriggerType and Delta intact. It should also check that only the None wave lands directly in the portal's wave list.